The card screen cannot hand a whole charge (amount, card, customer) to the PrismPay gateway method when it creates it. The charge details it passes around also have no place for the card's token, reference number and expiry month and year, which the screen keeps after a charge. Callers need both so the charge code compiles and carries everything it needs.

Today PrismpayPaymentMethod has only its implicit parameterless constructor. Each WebserviceCall gets its card data as a PrismpayResponse.TokenData argument, and every call returns PaymentsGatewayHelper.Declined for the gateway and operation. The helper data class, probably PaymentGateWayHelperData, holds customer fields such as Phone, EmailAddress and DateOfBirth. It has nowhere to keep the card token, the card reference number or the expiry month and year. Charge code that builds the method from a charge, or reads those card fields back, cannot compile.

I will add a constructor that takes the helper data and keeps it in a get-only HelperData property. I will also keep an explicit parameterless constructor, because adding any constructor removes the implicit one and existing new PrismpayPaymentMethod() calls would break. The WebserviceCall signature stays the same. Its summary will say the call works either on the card data passed in or, without it, on the charge given to the constructor. The body still returns declined either way, so behaviour does not change. The four card fields stay strings, like the other fields in that class. A test should check that HelperData returns the exact object given to the constructor and is null with the parameterless one. It should also check that WebserviceCall still gives the same declined answer under both constructors.